The UI test helpers can read register values from the main window, but they have no way to edit a row of the value grid or to answer an input box. Because of that, tests cannot cover writing registers and coils after an edit, or setting the cycle delay through its prompt. Those user paths need helpers so they can be covered end to end, over both TCP and RTU.

The Ui module already offers WhenShown, Press, Raise and Values, which are enough to drive dialogs. I want two more helpers. The first double-clicks a row of ValueGrid and fills the edit dialog. It registers a WhenShown handler for FEditValue before it raises CellDoubleClicked on the given row, column 1, with ModeSelectionA.Default. The dialog is probably modal, so the handler has to be in place before the event is raised. Inside the handler I set Word16FirstBox.Text, press Enter to commit it, then click OkButton. The second helper answers an input box. The box is some form other than FModbusDoctor, and I match it by that negative test rather than by type, because it has no type of its own that I can name. I find its only TextBox through a recursive Descendants walk over Controls. Single() fails loudly if the layout ever holds more than one text box.

The input-box helper stores the offered text in a list before typing the answer, and then clicks AcceptButton. That lets a test check both the default delay and what was kept after a bad entry, such as out-of-range values, negatives, letters and empty text. The edit helper should let a test show that an edited value, negative ones included, reads back after Write.